The alert tracker's most important alert is chosen from every alert currently present, so one that has been there for a while keeps coming back as the headline on every reading. Only an alert that has just appeared should be picked as the most important one.

Today `AlertTracker` builds `present` from the current reading and orders it by key prefix: ordinary alerts such as `pool:` first, then `heat:`, then `space:`. It takes the first value as `MostImportant`. It never checks `previous`, although `appeared` on the next line already filters on `!previous.Contains(x.Key)`. So a pool that stays degraded, for example, wins every reading, and it can hide a newer heat or space alert. I apply the same `previous` filter before the ordering. That keeps the priority order but ranks only keys that are new. Choosing from `appeared` instead would not work, because `appeared` holds only values and has lost the keys the ordering needs.

When nothing new appears, `MostImportant` becomes null. Whatever displays it, probably `WidgetWindow` after a reading, still needs a check that it handles null as "nothing to announce". A test should cover three things. An alert present in two readings in a row is the most important one only on the first. A new heat alert wins over a pool alert that is still present from before. A pool alert and a heat alert that both newly appear still resolve to the pool alert.